Native tool paths in the toolchain class are built the Windows way: ".exe" is hard-coded when a tool name is resolved, and GDB and sysroot lookups use helpers from the Windows-oriented toolchain namespace. On non-Windows hosts this yields names like "gcc.exe", which never exist. Tool resolution, the gdb-multiarch fallback and sysroot detection should work on every host platform, using that platform's own executable naming and process-launching facilities.

When no optional or fixed path is configured and Host is PathMode2.Native, the tool path today is AppHost.AddExtensionIfMissing(toolName + ".exe"). That hard-codes a Windows suffix, so on a Linux or macOS host a native toolchain ends up looking for "gcc.exe" and ToolExists fails. The cause is that this class appends the ".exe" literal to toolName itself before calling AddExtensionIfMissing. Platform2 already exposes ExecutableExtension, probably empty off Windows, so appending that to toolName gives the right name on each host. Non-native hosts keep the bare toolName unchanged.

Two other places use the same Windows-era helpers. The GDB fallback, which only runs when the host is native, Platform2.IsPrimaryPlatform is false and GDB is absent, calls ShellEnvironment.TryFindInPath for "gdb-multiarch". I want the cross-platform FindExecutable with the same false argument, and the null check before returning stays the same. Sysroot detection builds a ProcessRunner2 to run gcc -print-sysroot. I'll switch to RunOptions with line-based output framing. The working directory stays the gcc directory, _Environment is passed as before, and the File.Exists guard and the "Cannot detect toolchain sysroot" check are unchanged. I need to confirm that RunOptions offers RunAndReturnResultOnSuccess with the same meaning, and that the extra null arguments fit its constructor. After these three edits nothing here should need ZalmeZa.Toolchains, so I can drop that using. Other callers of the old helpers probably need the same treatment.

Tests should check that a native tool path ends in Platform2.ExecutableExtension, with no ".exe" on non-Windows. They should check that the gdb-multiarch fallback fires only under the stated conditions, and that sysroot detection still returns the first output line or throws when the output is empty.